The background job models, such as the job info passed into jobs, still live in the domain abstractions' shared models namespace, although only the background worker uses them. They should belong to the background worker library so it stands on its own, with stored jobs still deserializing correctly.

This file imports the domain abstractions' root models namespace only for the job-related models the worker uses, probably the job info types. It keeps the ClientContexts subnamespace import, and that import stays. Once the models move into the worker's own models namespace, this import has to point there. So does every other file that imports the old namespace: the Hangfire filters, the job client, the HTTP context handling and the exception handling. I could leave a copy or alias behind in the domain namespace, but then the same model would have two homes, so I am making a clean switch.

The part that needs care is Hangfire. It stores argument type names in the serialized job, so a namespace move changes what gets written. Jobs already queued under the old name probably need a look. A test should round-trip a ChildBackgroundJobInfo through InvocationData with the library's serializer settings. It should check that the queue name, job id, retry count, correlation id, extra parameters and throttling settings all survive.